Data validation rules take no part in the calculation model the way other row-like objects do. The engine has no uniform way to ask a rule which cells it covers or what criteria it holds, so rule formulas cannot be taken into account when the sheet is calculated. Validation rules should expose their covered ranges and their criteria to the calculation just as other participants do.

DataValidationRule keeps the cells it applies to in the CellRangeList field k. It keeps its two criteria as ValidationValue fields ai_ and aj_, each relative to the rule's first cell. Nothing presents these to the calculation, which works with IValueRow: a Range given as a CalcOperand, and GetValues for a sheet. I will make the rule implement IValueRow instead of having the calculation special-case validation rules. That keeps one path for every object that carries formulas over regions. Range builds a CalcOperand and adds each CellRange5 of k to it. When k is null, Range returns an empty operand rather than null, so callers never need a null check.

GetValues walks ai_ then aj_ and skips whichever is null, since many rule types use only one formula. A formula criterion yields its parsed form from GetParsedFormula(sheet.Formulas), and only when that is not null, so a formula that parses to nothing adds no entry. A plain value yields its DisplayValue. A test should pin down several cases. A rule over several ranges should report all of them in Range. A rule with only Formula1 should yield exactly one value. A literal should come back as its display value. A rule with no ranges should give an empty operand.